When an asynchronous consistency check throws, the failure goes unreported. The user sees the check begin and complete, but nothing says it failed, and the message list looks like a clean or stale result. That is misleading, because a check that crashed has verified nothing. The wanted outcome is that an exception from an asynchronous check appears in the consistency messages as an error, with the exception's full message. The error should go away when the next check runs, whether that check is synchronous or asynchronous.

Today CheckConsistencyAsync raises ConsistencyCheckBegin and runs DoCheckConsistency on a BackgroundWorker. The RunWorkerCompleted handler disposes the worker and raises ConsistencyCheckComplete without looking at args.Error. An exception thrown inside DoCheckConsistency is therefore lost, and the destination's messages stay as they were. The synchronous CheckConsistency is different: the exception simply propagates and Complete is skipped, so the caller at least learns of it.

I'll report the failure as an ordinary consistency message. In the completion handler, when args.Error is set, I add a DefaultConsistencyMessage with ConsistencyType.Error and the text from args.Error.GetFullMessage(), which needs the Utils namespace imported. It gets a fixed public code so it can be found later. I add it after bw.Dispose() and before Complete is raised, so Complete handlers see IsBusy false and the error already in the list. Using the existing message mechanism means the UI that already lists messages shows the error without any new event.

Without cleanup the error would linger forever, so both CheckConsistency and CheckConsistencyAsync remove messages with that code right after raising Begin. A fresh check then starts clean, and a stale error can't sit beside new results. The sibling test and execution code is getting similar args.Error handling at the same time, so this fits that pattern. A test should drive a scripted consistency check that throws. It should assert that one error message with the code and the exception text exists when Complete fires, and that a following successful check removes it.